Undoing a move-to-parent command that never actually moved anything (because the old or new parent model could not be found) currently proceeds anyway. It freezes the UI, sends notifications and walks stale or default locations. Undo in that case should do nothing.

Today OnUnDoExecute always gets the FreezeUINotifyService and sets Freeze to true. It then notifies with OldParentID and loops over m_locations, restoring each model's position. An existing comment already admits the weakness. Undo assumes Execute ran its move loop, but when a parent was missing, m_newParentModel may be null and the stored old locations are just default values. Undo then acts on nothing real, which probably moves models to default coordinates or fails on the null parent.

The simplest fix is an early return at the top of OnUnDoExecute when m_oldParentModel or m_newParentModel is null. This mirrors the case where Execute moved nothing. Returning before the freeze matters, because it avoids leaving the UI frozen with no matching unfreeze. The old comment goes away, since the guard now states the rule itself. A test should run Execute with a missing parent, then undo, and check that model locations are unchanged, no notifications are sent, and Freeze stays false.